The data access layer has redundant casts cluttering simple assignments. Examples are writing an explicit decimal cast on a zero literal assigned to a Decimal, or casting a value that already has the target type. These add noise without changing behaviour. Clean them up so the code reads plainly, with results left exactly as they are.

In Save, returnInt is declared as Decimal. It is initialised with (decimal) 0, and in the else branch it is set again with (decimal)0. The int literal 0 converts implicitly to decimal, so the cast does nothing. Dropping it gives the same value and the same type. Elsewhere, returnInt takes the result of ExecuteNonQuery, which is an int, and that line already relies on the same implicit conversion. So the casts on the literal are inconsistent with the rest of the method as well as unnecessary. I am leaving the logic, the SQL and the connection handling alone.

The same kind of cleanup applies in other files. One wraps NullHandler.ToInt32 in an (int) cast, and its result is assigned to an int. Another has an (object) cast inside a ternary whose other branch is already object. No behaviour is meant to change, so there is nothing new for a test to cover. The existing save paths should still return 0 when nothing is written and the row count when an insert runs.